Several Unity scripts carry leftover noise around object cloning and some local variables have misleading names. Examples are casts on `Instantiate` results that are already strongly typed, a combine-instance variable called `index`, and a randomly picked item called `itemById`. Clean these up so the code reads honestly and is easier to maintain, with no change in behaviour.

In the skinned-mesh baking component, `Awake` clones the renderer's shared mesh with `(Mesh)Instantiate(...)`, and each submesh's `Initialize` clones its material with `(Material)UnityEngine.Object.Instantiate(material)`. Unity's generic `Instantiate<T>` already returns the argument's type, so these casts add nothing. Dropping them lets type inference do the work, and the cloning behaviour stays identical. In the loop that builds the combine list, the `CombineInstance` is named `index`. That is confusing because a separate `indexes` list of vertex counts sits right beside it, so I am renaming it to `instance`.

The same pattern turns up elsewhere, and I am fixing it in those files too. A prefab loader wraps a generic `Instantiate` of `Resources.Load<GameObject>` in a redundant `as GameObject`. A consumable picker calls its random choice `itemById`, which suggests a lookup by id that does not happen, so it becomes `randomItem`. Nothing changes at runtime, so no new tests are needed. Compiling the project and running existing play-mode checks will confirm that the generic overloads resolve to the expected types.